When the BrightWall configuration list can't be fetched from BSN, the dialog doesn't handle the failure. The "please wait" window may stay open, and the user gets no explanation. The dialog should tell the user that BrightWalls couldn't be accessed and always close the wait window.

Right now the dialog shows pleaseWaitDlg without blocking, then calls BSNAPIInterface.GetBrightWallConfigurations() and copies each item into _brightWallConfigurations. Only after that does it bind cbConfigurations and close the wait window. Nothing guards the network call. If it throws, the exception leaves this code before pleaseWaitDlg.Close() runs, so the modeless wait window can stay open over the dialog, and the user never gets a clear message.

I'll put the fetch and the copy loop in a try block. The catch traces the exception and shows a localized "ErrorAccessingBrightWalls" message box, and a finally closes the wait dialog. Using finally rather than closing in both branches guarantees the close even if the message box code itself fails. The ItemsSource binding stays after the block, so on failure the combo box just shows whatever was collected before the error, possibly nothing. The localized string key probably needs to be added to the resources. A test should simulate a failing API call and check that the wait window closes and the error message appears.